Callers built against this version of the trading API name enum members that the entity enums do not define, so they fail to compile. They use message codes such as ChangePassword, ReportMessage, TimeOut and LogInDenied, request types such as Modify, SIP and RELOGIN, and the broadcast message types RMSRejection, ORDERREVERSE and Logoff. Some of these are only different spellings of existing members: LoginMessage for Login, SubmitOrder for Order, ORDER for PlaceOrder, RMS for RMSRequest. The encryption enum also lacks Aes_512. Every name they use should resolve, and the values that existing code sends and receives must not change.

Each enum in this file is a fixed list of explicit values. The message-code enum has entries like LiveChat = 2010, SquareOffPosition = 1090 and RMSREQUEST = 1070. The login/request-type enum runs up to RMSRequest = 12. The message-type enum ends at UpdateRemarks = 45, and the encryption enum ends at TripleDES = 2. Callers refer to names outside these lists. Some name concepts the enums don't model at all. Others are alternate spellings of members that already exist.

I split them into two groups. Genuinely new concepts get fresh values that don't overlap the existing ones: request types 13 through 26, message types 60 to 62, and message codes such as 1001, 1011, 1012, 1021, 1022 and 3000 to 3003. I still need to check those codes against the members of the enum I'm not editing. Spellings of existing members become aliases of the form LOGIN = Login or TPassword = TradePassword. I prefer aliases to renaming, which would break current callers. I also prefer them to giving each spelling its own number: the server and existing code exchange the original numbers, so a distinct LoginMessage value would never match a real login reply.

Aliasing has consequences. LogoutMessage = Report means any Report reply lands in whatever switch case is labelled LogoutMessage, and a switch cannot list both labels. I'll note that next to the members. Enum.GetName and ToString on an aliased value may return either name. So anything that logs, serializes or persists these enums by name needs a look. Tests should check that each alias equals its target, and that the new standalone values are distinct from each other and from existing members within each enum. They should also check that Enum.Parse accepts the new names and that Aes_512 equals 3. The Utility enums need the same kind of aliasing for their callers.